Evaluating a formula fails with an exception when the data table it reads has no rows, or when the formula refers to column number 0. In both cases the reference should stay as written, so one odd or empty input does not abort the whole calculation.

The calculator list is built from `dt.Rows[0]`, from column 1 up to `dt.Columns.Count`. Nothing checks that a row exists, so an empty table throws as soon as there is more than one column. Sub-views that get no data now keep their place as an empty `DataTable`, so empty tables probably reach this code more often than before. I am putting `dt.Rows.Count > 0` into the loop condition rather than returning early. That leaves `calList` empty, and the replacement callback already has a path that returns the original text when no matching column exists. The rest of the method keeps running as it does now.

The callback sets `trow` to the matched number minus one. A reference to 0 gives -1, `calList.Count > -1` passes, and indexing at -1 throws. Adding `trow >= 0` sends that case to the same fall-back.

Tests should cover an empty table with several columns, a reference to 0, a reference past the end of the list, and a normal reference that still resolves to its value from the first row.